When a script sets any of the encoder reset flags (ednexresetcoder1 through ednexresetcoder4) to a nonzero value and no beetle child is present, the interpreter dereferences a missing object and fails. The existing comment even admits it assumes the child exists. Scripts should be able to set these flags without a beetle attached. In that case the flag should simply be cleared, and nothing else should happen.

Right now each of the four reset blocks reads its flag from AdbFunction.gvarp, parses it into iv, and if iv is nonzero writes 0.0 into the matching m.coder slot (indices 0 to 3) before resetting the flag string to "0". Nothing checks m first. Without a beetle child, m is probably null or a destroyed Unity object, so the coder access throws. The flag is then never cleared, and the script's reset request keeps failing on later passes too.

The smallest fix is to guard only the coder write with Unity's implicit bool check on m. I'll keep the flag clear unconditional so the request is still consumed once. I prefer the implicit bool test over a plain null comparison because it also catches a destroyed component. I'm not wrapping the whole block or returning early, because that would skip clearing the flag and could affect other work in the method. I'll also fix the comment so it says the flag is only cleared when there is no beetle child. A test should cover both cases. With no child, setting each flag to a nonzero value must not throw and must leave the flag at "0". With a child, the matching coder entry must become 0.0 and the other entries must be unchanged.